The model data class in Jalnora.Generators no longer satisfies the IModelData interface as its callers, such as GeneratorInstance and UIGeneratorExtension, now use it, so the generators fail to build. It needs to answer untyped queries, list the model's languages, tell whether an object is a business component, and report its generator extension, so generation can run again.

Today the class wraps m_Model and exposes Select and SelectMains that take an IObjectListCommand plus a context dictionary. The interface its callers rely on expects those calls with a plain object query, and it also expects a language list, a business-component check and an extension lookup, none of which the class has. I want to fill the gap without changing the typed methods. So I implement IModelData.Select and IModelData.SelectMains explicitly and forward to the typed versions, casting the query with "as IObjectListCommand". If a caller passes some other kind of query, the typed method receives null. I still need to check how it handles a null command.

GetLanguages returns Language.GetAll(m_Model) cast to IMetadataKBObject, which needs System.Linq. IsBusinessComponent is true only for a Transaction whose IsBusinessComponent is set and false for everything else, including null. This model data names no generator extension, so GetExtension returns null. UIGeneratorExtension then generates nothing, and I still need to confirm that it accepts a null extension. GetLanguages, IsBusinessComponent and GetExtension are virtual so subclasses can override them. Tests should check four things: an IObjectListCommand passed through the untyped Select reaches the typed one unchanged, a non-Transaction object is not a business component, GetLanguages returns the model's languages, and GetExtension returns null.